The game-level tests can't drive a real play session today. Each test has to repeat the start sequence itself. The enemies a test meets come from the shipped data.xml, so a test can't set up an empty stage or one hand-picked enemy. There is also no simple way to read what a TextBlock shows, such as the time, or to read the actual score, which SCORE displays with a delay. I want movement, firing, bombs, time and scoring to be testable in isolation against a stage the test itself chooses.

The test plugin helper can already start a host, advance it with Frames, write a high score, and split `show` output into lines per element type. Getting into actual play means clicking StartButton and then waiting out the 60-frame start phase. Several new tests will need that, so it belongs in one place. The larger problem is the schedule. The game reads data.xml, and the shipped one brings in enemies at fixed frames, which would interfere with assertions about player position or bullets. Editing the shipped file isn't acceptable. My plan is to write a small data.xml into a temp folder and make that the current directory before clicking START. That relies on the game probably resolving data.xml relative to the working directory, which I still need to confirm.

A StartGame helper takes schedule fragments. With no arguments it keeps the shipped data. StartGame("") writes an empty items element, which gives an empty stage. An Item builder produces one item element. It uses FormattableString.Invariant so that doubles like speed and above don't turn into comma decimals under other cultures. The directory change is process-wide. Later tests that call StartGame with no schedule would still see the last temp file, so that may need attention.

For reading the display, a Text helper pulls the quoted string from the `#Name @x,y "..."` form that `show` prints. For score, the SCORE text lags, so tests read Game's private score field by reflection through Game.Instance. Tests should pin down that time starts at 5:00.00 after the start phase and only then counts down. They should also check that the player moves, that Z fires eight bullets, and that bombs explode, all in an empty schedule.